The tax rate, tax base and VAT amount in the invoice VAT breakdown, along with the numeric fields on invoice line items, are typed as strings. Callers have to format and parse numbers by hand. They should be real numeric values, so amounts can be computed and checked reliably.

The VAT specification entry class stores PoreskaStopa, PoreskaOsnovica and PdvNaOsnovicu as strings. Its doc comment even has to tell callers to write "10.00" rather than "10%" or "0.10". That is fragile: the format depends on the caller, it can be culture-sensitive, and nothing stops non-numeric input. I'm moving these three to decimal, which fits money and percentages and avoids floating-point rounding. The IPdvSpecifikacijaStavka interface changes the same way. StavkaUkupno stays a string for now.

The line-item interface and its class get the same treatment for Kolicina, JedinicnaCena, BrutoCena, RabatProcenat, RabatIznos, PoreskaOsnovica, PoreskaStopa, IznosPdv and Ukupno. Anything that builds or serializes these objects probably needs updating. The XML/UBL output in particular must format decimals with invariant culture and two decimal places. Tests should confirm that a rate of 10 serializes as "10.00", whatever the current culture.